"Set all ports" does not apply the chosen configuration to ports X2 through X8. The X1 channel selectors flip through values while the other ports keep their old settings. Also, when the operation stops early at one of its selection checks, the window stays disabled with the wait cursor, and the user has to restart the application. Each port should get the channel A/B values meant for it, with its own selectors showing those values. Every way out of the operation, including early aborts, should leave the form usable with a normal cursor.

The handler buttonSetAllPorts_Click sets the wait cursor and disables the form at the start, so no second hub operation can begin while it runs. It then goes through two switch statements. In each one, the default branch just returns. The comment says the credential and write-failure exits restore the cursor and the enabled state. These two default branches do not, so taking either one leaves the form frozen. The fix is to put Cursor back to Default and set Enabled to true before each of those returns. I will also reword the comment so it claims that every early exit restores both, which becomes true after the change.

The second problem is in the per-port loop. For indexes 0 through 7 it stores _ChannelA and _ChannelB into a pair of combo boxes and then calls buttonGetConfig_Click with that port's button: button3, button4, button10, button13, button16, button19, button22 and button25. Every case writes to comboBoxConfigX1A and comboBoxConfigX1B, not only case 0. The per-port handler picks its branch from the button's Tag and reads the combo boxes for that port, such as comboBoxConfigX3A and comboBoxConfigX3B for "SET_CONFIG_X3". So ports 2 to 8 are probably sent whatever their own selectors already held. Meanwhile the X1 selectors are overwritten on every pass. Case n has to target comboBoxConfigX(n+1)A and comboBoxConfigX(n+1)B, matching the button it calls.

One option is to call the hub write directly with the channel values and skip the combo boxes altogether. I am keeping the existing route through the per-port handler. It already turns display strings like "Digital Input" into protocol values such as DIGITAL_INPUT, and it already handles the port number. Writing through the selectors also keeps the UI in line with what was sent. The smallest correct change is to address the right controls.

There is a related issue in that per-port handler. When a selector's text matches none of the known modes or sides, it returns without re-enabling the form, so those exits need the same restore. The loop calls that handler while the form is already disabled, so I still need to check how it and the loop interact on enabled state. I also need to check what happens when _ChannelA or _ChannelB is not an item of the target combo box. In that case the selection may not change, and the handler could read an old or null SelectedItem.

A test should run "set all ports" with distinct values and check that each port's A and B selectors end up with the assigned values. It should also check that the X1 selectors keep only their own value, and that the handler is called once per port with the matching button. A second test should force each of the two default branches and assert that the form ends up enabled with Cursors.Default. The same check should cover the per-port handler when it is given an unrecognized mode or side.